The TFTP port numbers 69 and 6900 are hard-coded as literals wherever the updater sets up a send or receive transfer, across several files. We want them to come from one shared place, so that the defaults stay consistent and can be changed in a single spot.

Today each transfer object gets its Port set to 69 and its AltPort set to 6900 at the point of creation. This happens for the SendFile and the ReceiveFile in this file, and for at least two ReceiveFile setups in another updater file. The literals are duplicated. If one site ever drifts, transfers to the same device would try different ports, and nothing would flag it. I am referencing static members on Client, DefaultPort and AlternateDefaultPort. That puts the defaults next to the TFTP client code that uses them, instead of in a per-file constant or a config lookup the code does not use today. I still need to check whether Client already exposes these members or whether they have to be added, and make sure each holds exactly the same value as the literal it replaces.

The behaviour should not change. Every Port should still be 69 and every AltPort 6900. I also need to search the project for any other remaining 69 or 6900 literals used as ports. A test should pin down that the two constants equal 69 and 6900. Where it is practical, it should also check that a newly configured SendFile and ReceiveFile report those ports.